The split details calculation page in the Picking views no longer compiles. Its code-built layout uses the save toolbar item, the scan entry grid and its three scan entries, the original and current pcs/MBF/feet labels, and the tag details list, but none of these are declared as members of the page. It also points at a cell template loader under a name that does not resolve, and its padding reference to `Layout` is ambiguous. The page needs to build again and show its scan entries and details list as before.

The page builds its whole UI in `InitializeComponent`. It assigns and uses `saveIcon`, `GridScanEntries`, the pcs/MBF/feet label set, `scanValue1` to `scanValue3` and `TagDetailsList`, but the class never declares them. The constructor in the other partial now hooks `saveIcon.Clicked`, `TagDetailsList.ItemTapped` and the three `Completed` events. So these need to be real private fields on the class. I am declaring them beside `InitializeComponent`, where they are created, rather than in the constructor's partial. I am declaring them exactly once, and I still need to check that no other partial of this class declares them too.

The details list builds its `DataTemplate` from a loader object, and it uses `DetailsTemplateLoader`. That name does not match the template class this page uses now. The sibling page renamed its nested loader `ds` to `NormalViewTemplate` and added `SummaryViewTemplate`, so here I point at `SplitDetailsCellTemplate`. I still need to confirm that this class exists with `parentValues`, `root` and `LoadDataTemplate` members, because the call passes the template, the list, the scan grid and the page as its parent values.

In `ArrangeScanEntry`, the bare `Layout.PaddingProperty` probably clashes with another `Layout` symbol in scope. I will write it as `Xamarin.Forms.Layout.PaddingProperty`, the same fix `PickingSalesOrderDetails` uses. A using alias would also work, but it would change name lookup for the whole file and not just this one call. The constructor subscribes to events after `InitializeComponent`, so every field it touches must be assigned there, or it throws a null reference. A test should construct the page and check that the toolbar item, the list and the three entries are not null. It should also check that the list's item template yields cells and that each scan entry ends up with zero padding.